In HideEntity, the local that holds the child bomb's transform is named `e`, in both the death path and the leave path. That name says nothing about what it holds. I want it renamed to say it is the bomb, with no change in behaviour, so these paths read clearly alongside the similar cleanup going on in related classes.

In two places HideEntity checks for a BombEntity among its children, then fetches it again and keeps its transform in a local called `e`. On the first path it switches off the bomb's "ActiveState" child and reparents the bomb to ProcedureSegment.GetSegmentRoot(this.transform). The existing comment says this is so the bomb is not destroyed along with the enemy. On the leave path, before OnLeave runs, it deactivates the bomb's gameObject. A one-letter name is easy to confuse with other short locals, and `e` also appears elsewhere in related code for other things, such as the owner in HitpointBar.Init.

I'm renaming both locals to `bomb` and nothing else. The repeated GetComponentInChildren lookup and the redundant `.transform` on a Transform could be tidied too. I'm leaving them alone to keep this a pure rename with identical behaviour. Each local is scoped to its own if-block, so the rename can't collide with anything. No test behaviour should change. The existing tests, if any, should still pass, and a careful read is enough to confirm that.